The cashier configuration settings, including the table-order auto-commit switch and the customer display amount type, are being held as text instead of integers. The point-of-sale view models still compare them with integer literals, so this code no longer builds against the text-typed settings. The goal is for every check in the order-dish view model to work with the text values. Discount, reprice, return, line switching and the customer display should keep behaving exactly as before for the configured values "0" and "1".

Right now this view model branches on CommBusiness.orderDishesParam.tableOrderedAutoCommit in several places. Discount, reprice and the per-line action around ej2eeNRavr(false) save only when the value is 0 and the line was already saved. One path switches straight to the new-checked view when the value is 0. Another saves a repriced or combined line when the value is 1 and b is true. The final action calls ej2eeNRavr(true) when it is 0. Separately, the customer display picks what to show from displayCashboxParam.DisplayShowAmtType. For 0 it shows the line's rrprice and for 1 it shows CurrentTable.tmp.amt, both as product price. Any other value falls through to the subtotal branch. All of these compare against integer literals.

The settings are probably now stored as strings, most likely because the values come straight from a text-based parameter table. The other view models that read the same objects (AutoAddQty, SelectLike, QuickScanPay, WXMemberCodeAutoPay, aiPosParam.OpenFlag, and tableOrderedAutoCommit again) are being moved to string literals at the same time. An int-to-string comparison will not compile, so every site here has to follow. I'm comparing against "0" and "1" directly rather than parsing to int at each call site. Scattering int.Parse or TryParse through the UI logic would add a failure mode on every check, and it would duplicate whatever conversion rules belong in the parameter loading. Keeping the comparison as a plain equality with the same literal value also keeps the meaning of each branch identical, and it makes review easy.

The edge cases change slightly in nature. With an int, an unset field defaulted to 0, so the "== 0" save paths ran by default. With a string, a null or empty value matches neither "0" nor "1". A missing setting would then skip the discount/reprice save, skip the direct view switch and skip the final ej2eeNRavr(true) call. I need to check how these parameters are loaded and defaulted, so that an absent row still yields "0". Values with stray whitespace or a form like "01" would also stop matching. For DisplayShowAmtType, any unmatched string, including null, lands in the subtotal branch, the same as an unknown integer did before.

Beyond this file, the parameter classes and every other reader of these fields need the same treatment. That includes places that assign or compare them elsewhere in the project, which I still need to search for, since a missed int comparison simply will not compile. Any code that writes these settings back should store the same "0"/"1" text.

Tests should pin down that with tableOrderedAutoCommit "0" and an already-saved line, discount and reprice call ej2eeNRavr(false) and an unsaved line does not. With "1", only the combined-line path saves and the direct switch is skipped. For DisplayShowAmtType, "0", "1" and an unrecognised value should each produce price, order amount and subtotal respectively.